In LordTitleDlg, the link handling for the achievement and Merlin trials entries opens its dialogs with a null argument that has an explicit cast to UIControler.UIParameter. The cast is noise. The calls should read cleanly and keep the same behaviour, matching a wider tidy-up of call sites.

When pInfo.link is "1", the switch in LordTitleDlg calls UIManager.inst.OpenDlg for "Achievement/AchievementDlg". When it is "2" and the stronghold level check against merlin_trials_stronghold_level_min passes, it calls it for "MerlinTrials/MelinTrialDlg". Both calls pass a null cast to UIControler.UIParameter as the second argument. The cast adds nothing unless it is needed to pick between OpenDlg overloads. I want to drop it and pass a plain null, which is probably the only way to make these calls read like ordinary code.

The risk is overload resolution. If OpenDlg has another overload that takes a reference type in the second slot alongside a bool, a bare null would be ambiguous or would bind to a different method. I still need to check UIManager's OpenDlg signatures to confirm this compiles and binds to the same method. The level check and the else branch stay as they are. The companion change in ChatCreateRoomPopup is a separate rename of callback parameters. A test should confirm that both links still open their dialogs with a null parameter.